Reading waterlines straight from a FEM file does not work yet: the builder that is supposed to produce the surface mesh setting from a model with dummy hydro pressures simply throws. We need it to cut every wet element at the water plane and join the pieces into waterlines. When the input can't yield a waterline, it must say why. The causes are no dummy pressure for the selected load cases, an unsupported element type, an element lying in the water plane, or a wet element entirely above water. The last one should be tolerated when the user asks to ignore all-dry elements.

Today both the constructor and CreateSurfaceMeshSetting of WaterLineFromFEMFileBuilder throw NotImplementedException, so FemFileReader.ReadSetting has nothing to fall back on. My plan is to keep the model, the PlnToSsgTransformer and the ignoreAllDry flag. The builder clears ErrorHandler, then takes the distinct element numbers carrying pressure loads in defaults.Lcno. It transforms each element's corner nodes to global coordinates and classifies the element. No wet elements logs NoDummyHydroPressureFound. A missing or unsupported plate logs UnsupportedElements and is skipped. All corners close to z = 0 logs ElementInWaterLinePlane. All corners above -MATH_EPSILON logs InconsistenPressure unless ignoreAllDry is set. Everything else gets cut, and the pieces are concatenated into Waterline objects until none remain.

I report errors through the shared ErrorHandler instead of throwing. A single bad element shouldn't abort reading the rest of the model, and callers probably already inspect that handler. For the cut, I take each edge from its lower node number so neighbouring elements compute identical crossing points and the concatenation can join them.

The tests should read a real FEM text file rather than a hand-built model, so the whole path through SuperElementModel.Load and ReadSetting is exercised. I'll write cards as 8-wide names followed by 16-wide invariant-culture fields: four GCOORD nodes, one GELMNT1 and one BQDP. Defaults use Lcno {3, 1}.

The theory should cover these cases:
- A pressure on load case 2, which is not selected, gives NoDummyHydroPressureFound.
- All nodes at z = 0 gives ElementInWaterLinePlane.
- Nodes at 0 and 1 are entirely dry, giving InconsistenPressure without the flag and no error with it.
- Element type 15, which the test treats as unsupported, gives UnsupportedElements.

Every one of these should leave Waterlines empty, and the test checks the reported error type, or null. The boundary case is corners sitting exactly at z = 0 alongside positive ones. These count as dry, not cut, and the tests should pin that down.